The vortex valve support view opens its detailed report as if it were a hydrograph node, because the report is keyed to the hydrograph node element type instead of the vortex valve type. That report should be keyed to vortex valves. The view also looks up its support element manager through a different set of identifiers than the related support views use. The report and the manager lookup should name the vortex valve the same way, so they stay in step and the view builds against the current reporting interface.

Right now NewReportFormModel passes ApplicationElementType.HydrographNode to GenericDetailedReportFor, along with the element id, the list view editor model cast to IReportEditorModelEx, the Label-first flag and MeasureStringDelegate. The element type looks copied from another view. The list view editor model, though, is built from the manager returned for ElementIdentifier.VortexValve. So the report is keyed to one element type and the editor model to another. The weir depth coefficient view has the same copied HydrographNode argument.

My fix is to key both places to (int)SupportElementType.VortexValve, so the report type and the manager lookup come from one enum. I'm not keeping ElementIdentifier for the manager and just swapping the report's type, because the sibling views are moving the same lookup to SupportElementType casts (weir depth coefficient to WeirDepthCoefficientManager, pipe catalog to CatalogConduitElementManager). GenericDetailedReportFor probably takes one more argument now, since every caller I'm touching passes null in a new last position. I'll pass null here too, and I still need to check what that parameter means and that null is its neutral value.

The existing failure modes stay: the as-cast to IDomainProject yields null and throws on a non-domain project, and the IReportEditorModelEx cast throws if the editor model doesn't implement it. The report title still uses the unit sanitary load key. A test should open the vortex valve report and check two things: it is built for the vortex valve type, and it uses the same numeric type as the manager lookup. I also need to check that SupportElementType.VortexValve maps to the manager the data set registers.